With no calibration loaded, the real-time data manager turns ADC counts into volts as a 12-bit code over a 2.5 V reference. The live plot decodes the same counts with the Gen2 conversion, so stored and exported waveforms disagree with what the user sees on screen. The uncalibrated default should follow the Gen2 scale for every channel, so the two paths read the same counts as the same volts, and tests should no longer have to patch VBUS calibration by hand.

Today the default calibration gives every LSADCChannel an offset of 0 and a gain of 4096 / 2.5. So GetValueAtTime, GetAverageValue and the waveform reader's GetSafeData give back count × 2.5 / 4096. The live plot, however, goes through ConvertADCToActualVoltage, which uses the Gen2 scale. For VBUS that scale is 0.15625 mV per count behind a divider of 6. Two paths decode the same counts two ways. That is why a controller-library test has to swap in its own VBUS calibration and put the old one back in a finally block. I don't want to hard-code a second copy of the Gen2 constants in the defaults, where it could drift away from the live path. Instead I derive the default for each channel from ConvertADCToActualVoltage: the offset is minus the value at count 0, and the gain is one over the step from count 0 to count 1. This assumes the conversion is linear per channel, so that is worth checking for channels that may have a nonzero intercept.

The tests follow from this. The data-manager assertions change to count × 6 × 0.15625 / 1000. That covers the value at a sample, the interpolated midpoint (1004), the chunk average (1508), and the waveform read-back at indices 0 and 129. The controller test drops its calibration override. Another test's expected stream count becomes 5000 × 32 / 5 / 6, because 32/5 counts per mV is the inverse of 0.15625 mV per count.